The album browser code is hard to follow because of cryptic and misleading names. The album control keeps its playlist in a one-letter field, `p`. Its highlight state is called `focus`, which reads like keyboard focus even though it only tracks the highlight that `Hilite` and `DeHilite` switch on and off. The same pattern appears in neighbouring forms: single-letter locals, misspellings such as `firstOffet`, and opaque names such as `lib2` and `ptype`. I want these names to say what they hold, and a couple of useless leftovers gone. Painting, layout and every other behaviour must stay exactly as they are.

The album control keeps the playlist it draws in a field named `p`. Nearly every line of `OnPaint`, `DrawBackGround`, the favourites check and both image-worker handlers reads `p.Artist`, `p.Name`, `p.Class` and so on. The class already exposes that field through a public `PlayList` property. There is also a boolean `focus`. `Hilite` sets it, `DeHilite` and `MouseLeave` clear it, and the painting code uses it to draw either the coloured triangle beside the spine or the translucent overlay on a tile. It has nothing to do with Windows Forms keyboard focus, but the name suggests that it does. In a control class that is an easy misreading.

I will rename `p` to `playlist`. C# is case-sensitive, so the field can sit beside the `PlayList` property, and the property getter simply returns it. I will rename `focus` to `hilited` so it matches the `Hilite` and `DeHilite` methods that drive it. I could pick something like `isHighlighted`, but tying the field to the existing method names makes the connection obvious without renaming any public members. The comment about the focus triangle becomes the highlight triangle. The comment that names `ArtworkManager.IsUnregistered(p)` gets the new name and is rewrapped.

Two small pieces of dead weight go as well. In the spine branch, a `bottomRect` rectangle is built after `drawStars` and never used. In the tile branch, `InfoFont1` is only an alias of `InfoFont`. The comment above it already says tiles use the shared font unscaled, so passing `InfoFont` directly makes the code say what the comment says. The spine branch keeps its own scaled `InfoFont1`, because that one really is a different font.

None of this should change behaviour. One rename needs care: `DrawBackGround` also has a parameter named `p_artist`, and I must not confuse it with the field. Its condition reads `playlist.Artist` in two places and `p_artist` in one, and that mix stays exactly as it is. Every conditional, such as the Various Artists or empty-artist or Genre check, the font-size thresholds and the sort-dependent info text, must keep its operands and order. Only the identifier changes.

The same tidy-up runs through the other files. In the paging layout code, `firstOffet` becomes `firstOffset`, `offSetnubmer` becomes `offsetNumber`, and the sample control `a` becomes `firstControl`. In the album detail form, `p` becomes `playlist` and `a2` becomes `secondLibraryPlaylist`. Its misplaced `#region` moves inside the class so it pairs with its `#endregion`. That form reads `MainForm.lib2` and `MainForm.ptype`, so those static members get renamed to `secondLibrary` and `playlistType`. Every other reference to them across the project probably needs updating too, and I will let the compiler find any I miss. The window-settings loader gets `windowState` and `display` in place of `wnStyle` and `s`, each declared and assigned in one statement.

For verification, the main check is that the solution builds and that rendering stays the same. I would paint a spine and a tile, each with the highlight on and off, in each sort mode, and confirm the output matches the current code. A small test should also confirm that `PlayList` still returns the playlist passed to the constructor. The detail form should still pick the second-library entry for album, artist and genre playlist types, and leave it null when there is no second library.